The table-cell formatting ribbon helper is out of step with the names the formatting and theming code now uses. It refers to style properties, theme components and a text-decoration value under older names, and its spin edits pick up the wrong SpinEdit type. The code should use the current names, so that the ribbon reads the selection's font family, font size, colours, margin and alignment under the keys the formatting dictionary actually uses, and takes its defaults and icon colour from the current theme components. Without this, the ribbon probably does not build, or does not show the cell's real state.

The helper builds ribbon items from a Dictionary-like map of the selection's current formatting. It keys that map with StyleProperty members: Font, FontSizePt, Background, Color, Padding and TextAlign. It uses the same members in the static table that pairs each Formatting option type with its property. For the font default it falls back to BC.DefaultFont. For the bold, italic and decoration icons it takes the colour from BC.Text. It matches TextDecoration.Overline both for the overline button and inside GetTextDecorationImageUrl. These names no longer line up with the current enums and theme components, which probably use FontFamily, FontSize, BackgroundColor, ForeColor, Margin, Alignment, NormalFontFace, DarkText and OverLine instead.

The fix is mostly a faithful rename, done everywhere a name appears, so that the lookup table and the item builders agree. The Margin case needs care. The Formatting.Margin option currently maps to StyleProperty.Padding, and the margin spin edit reads currentFormatting[StyleProperty.Padding]. I make both of them StyleProperty.Margin, so that the spin edit reads the key the cell's margin is actually stored under. I do the same for the three alignment entries, which all map to one property, now Alignment. The Checked tests still compare against the lower-case strings "left", "center" and "right". Those values must match what the formatting reader stores under Alignment, and that still needs a look.

SpinEdit is a separate problem. From inside GarmeFen.Portal.Controls.UserControls.RibbonHelpers, the name resolves to the Web control UserControls.SpinEdit, because types in enclosing namespaces are found before file-level usings. I could fully qualify every SpinEdit in the file, but an alias inside the namespace declaration is cheaper and wins over the outer-namespace lookup. It names GarmeFen.Portal.ClientControls.Ribbon.SpinEdit once, with a comment explaining why. The pivot table option provider has the same ambiguity and gets the same alias.

There are a few edge cases. The font-size and margin spin edits still use the indexer, not GetOrDefault, and parse the value through Range with the invariant culture. A selection without a FontSize or Margin entry behaves exactly as it does today; renaming does not change that. The font face still falls back to the theme value when GetOrDefault returns null, now evaluated from NormalFontFace. The icon colour is still fixed at build time from the theme's text colour, now DarkText, and does not follow the cell's font colour. The default branch of the decoration switch still yields an empty URL for anything other than line-through, underline and overline.

Other code must change in step. The border helper moves to BorderTopStyle, BorderLeftStyle and the related names, and to BorderStyle.Solid as its default. The pivot table provider moves to the NewSelectionMode values AllRowHeaders, AllColumnHeaders and Freeform. The pivot table theme defaults and the scorecard row-colour image paths appear as small static classes that the provider reads. I also need to check any remaining callers of the old StyleProperty and BC names across the project before this builds.

A test should pin down several things. It should check that a selection with FontFamily, FontSize, Margin and Alignment entries produces items showing those values. It should check that only the matching alignment button is checked. It should check that the font item falls back to the theme's normal font face when FontFamily is absent. And it should check that the overline button's ImageUrl points at FormattingOverline.xaml with Size 16. A compile-level check that the spin edits are the ribbon's SpinEdit type is worth having as well.